In ZombieActionExecutor's spawn path, the snapshot of the external-call counter taken before the spawn is named `countBefore`. That reads like a zombie count, and the method also tracks zombie counts before and after the spawn. The local should be named so it clearly means external calls. The aim is to keep later readers from mixing the two up. Behaviour must not change.

Right now the executor reads `ExternalCalls` into a local called `countBefore`, then increments `_externalCalls` with Interlocked before calling `api.SetZombie`. Success requires, among other checks, that `ExternalCalls` equals that snapshot plus one. The comment above it explains that a concurrent spawn in between turns the result into action_unknown. The problem is the name. The same method also carries `before` and `zombiesAfter`, which go into the result as zombie tallies, so "count" next to them reads like another zombie count. Renaming the local to `callsBefore` ties it to `ExternalCalls` and matches the comment's wording about the counter.

I am only renaming the local and its single use in the success expression. The snapshot still happens before the increment, and the comparison is still exactly callsBefore + 1, so the concurrency semantics stay the same. Nothing outside the method refers to a local, so nothing else has to change. Existing tests for the success path and for the action_unknown path on a concurrent spawn should pass unchanged. The success expression already pins down that exactly one increment is required.